When a user opens an object from the favourite portfolios home, the app should reopen it on the view they last used, such as the audit view, but only where that object's portfolio supports it. If the portfolio has no audits, the object should open on its tasks, and its tab bar should not offer an audit tab while the energy, long-term and graphs tabs stay available. Nothing pins this down yet, so a regression could send users to a view that does not apply.

The test class already has helpers for this flow. SignedIn returns the home page, Object finds an object entry to tap, Top waits for a page and its model, Tab switches tabs, and Run marshals an action. The existing tests start from OpenObject and only check the first view and the create actions. None of them covers what happens on the second and third object a user opens in the same session, which is where the remembered last view and the portfolio's allowed views interact. Since the app code stays as it is, what I need is a scenario test against the behaviour that exists.

The scenario works like this. Sign in and tap "Harbour Centre", which opens on CodedObjectTasksPage. Switch to tabAudit and confirm CodedObjectAuditPage. Pop back and wait for FavoritePortfoliosPage, so the next tap doesn't race the navigation. Tapping "North Depot" should then land straight on the audit page. Pop again and tap "Valley School", whose portfolio per the test data has no audits. It should fall back to the tasks page, and the model's CodedObject.Name should confirm it is Valley and not a stale object. To check the tab bar, I look up the CodedObjectNavigationPanel named "codedObjectNavigation" on the top page and read the IsVisible of each TabButton by name. tabAudit must be hidden, and tabEnergy, tabLongterm and tabGraphs must stay visible, so the fallback doesn't quietly strip every tab.

I add one cleanup while here. The neighbouring create-actions test assigns the result of Top for the maintenance note CreatePage to an unused variable. I drop the variable and keep the call, since the call is there only to wait for that page.